The mouse speed chosen on the options screen is lost once another scene loads, and the cursor falls back to normal speed. The setting should carry into every later scene, so players don't have to set it again after each scene change.

Right now, when a scene starts, Standard sets Globals.MouseSpeed from PlayerPrefs key "Options_Gamespeed" with a default of 100, times 0.01. That key probably holds the game speed, not the mouse speed. So whatever the options screen stores for mouse speed is never read back, and the value comes from the wrong setting. The fix is to read the key the options screen writes, "Options_MouseSpeed". It should use that screen's unit, tenths, so the default is 10 and the factor is 0.1. I should check in Options that the key and the scale match exactly. Otherwise 15 could turn into 0.15 instead of 1.5.

The SetGameSpeed(1, true) call after it stays as it is. A test should store a mouse speed, open another scene, and check that Globals.MouseSpeed equals the stored tenths. For example, 14 stepped up once should give 1.5. The test also needs Globals reset to its starting values between tests so no earlier value leaks in.